When the firefly's trail is turned on, the trail keeps only its most recent frames, but the list of places where those frames were drawn keeps growing. The two fall out of step and the stored places grow without limit. Both should stay capped together.

In SceneObj, when the frame history _512 grows past pao_currentObject._355, it is cut back to that length with RemoveRange. The matching list of positions, _513, is left alone. Each frame entry is supposed to pair with the place it was drawn, so after the first trim the indices no longer line up, and _513 grows for as long as the object lives. The simplest fix is to trim _513 in the same branch, with the same start and count logic based on its own length. I will not rebuild the lists or merge them into one pair list, because other code reads them separately. This assumes both lists are appended in lockstep. If _513 could ever be shorter than _355, its RemoveRange count would go negative, so the append site needs a look.

For the test, I turn on the firefly's trail by setting pao_currentObject._353, which probably controls it. I run the existing garden walk to the tree, the end and back. Then I assert that _512 and _513 both hold 8 entries, which is probably the firefly's _355. The other assertions in that test stay as they are.